ClockWindow.Length still uses a bare 24 when a window wraps past midnight, while the rest of the clock code defines the length of a day once on Clock. The day length should come from that one definition, so the two cannot drift apart.

Length wraps both ends with Clock.Wrap and subtracts them. If the difference is not positive, it adds 24 to go forward round the clock. That 24 is a magic number standing beside a Clock that already has HoursPerDay. Sweep builds on Length, so any mismatch between what Wrap treats as a day and what Length adds would give wrong sweep hours. Swapping the literal for Clock.HoursPerDay ties Length to the same definition Wrap probably uses. It needs no new constant or rework of the method, and behaviour is unchanged as long as HoursPerDay is 24.

The l > 0 test stays as it is. A window whose from and to wrap to the same hour still comes out as a full day, not zero. Other bare 24s elsewhere in the file or nearby code still need a look. A test should check that Length(22, 2) is 4, that Length(5, 5) equals Clock.HoursPerDay, and that a plain forward window such as Length(1, 3) is 2.